Der Lieferschein behandelt eine offene Position nach einer Dropshipping-Teilbestellung fälschlich als geliefert, wenn für die Position schon vorher etwas geliefert wurde. Beispiel: 3 bestellt, 1 geliefert, 2 offen, 1 per Dropshipping bestellt. Solche Positionen sollen mit dem Rest offen bleiben. Nur eine Bestellung, die die Position ganz deckt, soll sie zu den gelieferten schieben, sonst fehlt der Rest im Lieferschein.

Heute verschiebt berechneAuslieferungsmenge jede Position aus PositionenOffen nach PositionenGeliefert, wenn AnzahlOffen <= 0 ist oder wenn fAnzahl über AnzahlOffen liegt. Der zweite Vergleich soll den Fall erkennen, in dem das Fenster nach einer vollständig deckenden Dropshipping-Bestellung die bestellte Menge dazuzählt. Nach einer Teilbestellung setzt das Fenster die Menge aber höchstens auf die Anzahl. Bei einer Position mit früherer Teillieferung ist die Anzahl größer als AnzahlOffen. Deshalb kann fAnzahl über AnzahlOffen liegen, obwohl noch ein Rest offen ist, und die Position verschwindet zu Unrecht aus den offenen.

Ich vergleiche fAnzahl deshalb mit getDouble("Anzahl") statt mit AnzahlOffen. Nur eine Menge über der Anzahl kann vom Dazuzählen einer ganz deckenden Bestellung kommen. Die Bedingung AnzahlOffen <= 0 bleibt unverändert. Den Kommentar passe ich an, damit er beide Fälle beschreibt.

Im Test muss sich Anzahl von AnzahlOffen unterscheiden. Dafür bekommt LieferscheinAntwort einen Parameter fGeliefert, der nAnzahl und Anzahl erhöht, während AnzahlOffen bei 2 bleibt. Der Teilbestellungs-Test soll mit fGeliefert 1 festhalten, dass die Position offen bleibt und den Rest als lieferbare Menge hat. Ob DropShippingDatenbank diesen Parameter weiterreicht, muss ich noch prüfen.